Across the UI dialog code there are casts that do nothing. Examples are casting the result of the generic OpenDialog<T> back to T, or casting an index that is already an int to int. This is noise that hides real conversions. Remove these redundant casts without changing behaviour, so the code is cleaner to read and review.

In DlgActivityMain the tab-opening code indexes mChildDlgs with (int)index. Yet index is already compared as an int against (int)ActivityTab.ACTIVITY_NORMAL and (int)ActivityTab.ACTIVITY_FESTAVAL, so the inner cast is redundant. Dropping it leaves the same element being assigned. The casts on the enum constants have to stay, because those constants are enum values compared against an int. The result of OpenDialog<DlgActivity> and OpenDialog<DlgActivityFestaval> is stored as-is, with no cast.

The same cleanup runs through the other dialogs. They drop (T) and "as T" on OpenDialog<T>, which already returns T. They drop redundant numeric casts where the operands already have the target type or where implicit widening gives the same result. Each one needs checking so that it does not change overload resolution or arithmetic. One example: a division where one float cast stays, which keeps the division in floating point. There is no behaviour to test here. Compiling cleanly and the existing dialog flows opening the right tab are enough.